In the skill mastery (talent) panel, the special milestone nodes of the second and third mastery trees (nodes 3, 6, 9, 12, 15 and 18) show the wrong attached icon and data. They take on values from whichever mastery entry is looked at last, not from the entry for that node. Each milestone node should show its own entry's attached icon and details, the same as the regular nodes do.

Inside the loop over skillMasterylist, the block just before each milestone check already writes a node's ID and ConsumeValue into its children, and only for the entry that matches. That match probably compares int.Parse(name[0]) with MasteryNum and int.Parse(name[1]) with Location, where name comes from splitting KL.name on '#'; I still need to confirm that name is split that way. The milestone check for "2#3" through "2#18" and "3#3" through "3#18" looks only at KL.name. So for every j it applies skillMasterylist[j].AttachIcon and the rest of that block, and the last non-empty entry in the list overwrites the node. That is the wrong-icon bug.

The fix keeps the name check and adds the same MasteryNum/Location match the regular nodes use, so a milestone node changes only for its own entry. I'm keeping the explicit name list rather than some numeric rule, so the set of milestone nodes stays exactly as it is. The first tree probably has a similar milestone block that needs the same check, so I should look at it. A test should confirm that node "2#6" shows the AttachIcon of the entry with MasteryNum 2 and Location 6, even when later entries in the list have non-empty icons. It should also confirm that an empty AttachIcon for the matching entry still follows the existing IsNullOrEmpty branch.